When the day advances, especially when a period change arrives while an earlier clock animation is still playing, the number of enabled unused time-unit balls on the clock does not match the new major period. The clock should show the right count as soon as the day changes, so the player sees how much time is left.

Right now, when `_tweenSequence` is still playing, both `OutOfTimeTriggered` and the period-change path keep it and append the new steps to it. So the new animation, and the callback that swaps the unused-ball sprites, wait behind whatever was running. `OnDaychanged` calls `UpdateCurrentPeriodValues` and `UpdateSprites` but never refreshes the graphics for the major period, so which `TimeUnitImages_Unused` are enabled can stay stale. I'll force any running sequence to finish with `Complete(true)` and then always start a new sequence. Queuing looks easier, but it leaves state waiting on animation timing. I'll call `UpdateGraphicsForMajorPeriod` in `OnDaychanged` and again inside the sprite-swap callback, so the final state is set both right away and after the animation.

The test should count enabled unused images around `nextday`. Before it there should be 2. After moving to Morning there should be 3. That fixes the count for both periods instead of only checking the period name.